When a source location's end line lies beyond the last line of the code, or its start column lies past the end of a line, building the code excerpt fails with an out-of-range error. The excerpt should still be produced: show lines only up to the end of the source, and align the caret as well as the line allows.

Right now linesToTake is _location.ToLine minus _location.FromLine plus one whenever ToLine is at least FromLine. Skip and Take cope quietly with running past the end of _code.Lines. The tab count does not. It indexes _code.Lines at FromLine plus linesToTake minus one, which goes out of range when ToLine is past the last line. It also calls Substring(0, FromChar) on that line, which throws when FromChar is longer than the line. Wrapping the whole thing in a try/catch would hide real errors. So I clamp instead. The end line is capped at _code.Lines.Length - 1 before counting lines, which also keeps the line we index in range. The substring length is capped at the last line's length.

Both limits only shrink values that were too big, so valid locations act just as before. A FromLine that is itself past the end is not handled here. I'd still like to know whether callers can pass one. Tests should cover a ToLine far beyond the source, which should output up to the final line without throwing. They should also cover a FromChar longer than the last line, where the tab count should come from the whole line.